The insert-info jobs write the structural program's pre-processing and construction-drawing data into Revit parameters, one floor at a time. On a multi-storey model the values land on the wrong members. Columns and walls are placed on a floor by a wrongly computed mid-height, and the floor's bottom bound is never applied. One job skips exactly the columns that belong to the floor. Direct shapes pick up edge-member data from other storeys. Slabs exported by their grids alone get no match. Slab rebar is read from the wrong database. Each member should receive only its own floor's data.

Every per-floor job starts the same way. It takes dbZ from the floor's LevelTop and dbZ1 from LevelTop as well, so the band it tests against has no height. For columns the mid-height is computed as TopLevel.Elevation plus TopOffset plus TopOffset again plus BaseOffset, all halved. The base level's elevation never enters, and the top offset is counted twice. For a column on an upper storey that number has little to do with where the column stands. So the floor tests, and the geometry lookup that builds a point at that Z, are testing the wrong height.

The wall job has the same weaknesses and one more. Its middleZ leaves out the wall's BaseOffset. Its condition, dbZ <= middleZ || dbZ1 >= middleZ, accepts a wall whose middle is at or above the top or at or below the bottom. That is the complement of what a floor filter should keep. It probably only looked right because dbZ and dbZ1 were equal. The fix is to give the band its real bottom by taking dbZ1 from LevelBottom in each of the three jobs. Then I use the true column mid-height, the base level plus base offset averaged with the top level plus top offset. I add BaseOffset to the wall's middle. The wall condition becomes dbZ >= middleZ && dbZ1 <= middleZ, inclusive at both ends so a member sitting exactly on a bound is still taken. In the later column job the skip test is dbZ3 < dbZ && dbZ3 > dbZ1, which throws away precisely the columns inside the floor. I turn it into the same out-of-band test the earlier job uses, dbZ3 > dbZ || dbZ3 < dbZ1, so both jobs read alike.

Direct shapes are matched by their base face against edge members, the first member with an anchor inside the face within 50. Nothing ties the shape to the floor being processed, so a shape on the second storey can take first-storey edge members. A mid-height test like the columns' does not fit a shape of arbitrary form. What defines a direct shape here is its base face, so I skip the shape unless every curve of that face sits at the floor's bottom. I convert each curve's EndPoint1.Z through m_Bopera.EccZR2Y and compare it with dbZ1, using the same tolerance of 50 the anchor match already uses. A shape whose base face is not level is then skipped on every floor. That seems acceptable, but it is worth noting.

For slabs, the design slab's centroid comes from bpArea.BaryCenter(). A slab given only by its grids has no vertices, as the export apparently writes it. In that case the centroid is meaningless and the slab never matches a Revit floor. When bpList is empty I use dbSlab.xc and dbSlab.yc at Z 0 and move that point into Revit coordinates with CvY2R, as before. Separately, the slab rebar step opens strFile even though the data it reads is slab construction-drawing data. I open strCstSlabFile instead. I still need to check that the guard just above it validates that same path, so the early return and the open agree.

None of this changes how values are written. Only which members a floor's data reaches changes. The other jobs that share the floor-band pattern probably deserve a look for the same dbZ1 slip.

A test should use a two-storey model whose members sit where the structural model's do. It should assert that first-storey columns, walls and direct shapes carry first-storey values and second-storey ones carry second-storey values. It should check that a beam absent from the structural model stays empty. It should confirm that a vertex-less slab gets its values. It should also confirm that slab rebar values come from the construction-drawing slab database.